The overload of ImportAndGetProtocol that imports an organization from 1C by INN and OKTMO takes a strange last parameter of type Allabex.Core.__NullOnly. Callers can only ever pass null there. The signature should accept a real task-state object, so that callers can pass their actual background-task context to this entry point.

Today this overload of ImportAndGetProtocol ends with a parameter of type Allabex.Core.__NullOnly. It is unclear what that type is for, but the name suggests it exists only so that null can be passed. The body ignores it completely. It concatenates s1, s2 and s3 into one string and forwards everything to Import, passing null in the final position. I will change the parameter's type to Allabex.Core.Tasks.TaskState and name it state. That gives callers a meaningful type to supply, and overload resolution should stay unambiguous.

I am leaving the body unchanged. Import still receives null as its last argument, and the parameter is still unused. Wiring state through to Import would be a separate behavioural change, and I should check first what that last argument of Import expects. Callers that passed null explicitly keep compiling unless a literal null now matches another overload ambiguously, so I need to check the call sites. Any caller that relied on the old __NullOnly type has to be updated. A test should confirm that calling with a TaskState, or with null, still produces the same ImportResult as before.